The kiosk controller's actions that post to the backend each read the logged-in user's id from the session's "user_id" key, but store it in a local called `transId`. That name suggests a transaction id, so a reader can think `created_by` is being filled with something other than the user. The same confusion appears in every action that sets `created_by`. I want these locals to have a name that says they hold the user id, with no change to what gets sent. The aim is that anyone auditing who a record is attributed to can trust what the code says.

Right now almost every action in this controller starts the same way. It reads the API base URL from `_options.ApiUrl`, then `HttpContext.Session.GetString("user_id")` into `transId`, then the "token" session value into `accessToken`. Inside the try block it assigns `collection.created_by = transId` before serializing the model with `JsonConvert`. The same thing happens in the kiosk create path, which forces `id` to 0 and `status` to 1, and in the printer action, which keeps the posted id. It also happens in the Cpu, Utilization and Webcam actions, which zero the id; Webcam also forces status 1. ActiveAll and InactiveAll do it too, differing only in setting status 1 or 0. So do the later blangko-related actions that fill `start_kd_blangko` and, in some of them, `end_kd_blangko`. The first action near the top of the file also declares `transId` right after its logout redirect.

The problem is only the name. The value has always been the session user id, and it only ever feeds `created_by`, an attribution field. Calling it `transId` reads as a transaction identifier. Someone checking audit attribution could reasonably wonder whether records get stamped with the wrong thing. Nothing is functionally broken; the code just says the wrong thing about itself.

I'll rename the local to `userid` in each action, so it matches the session key it comes from and the field it feeds. The repetition suggests a bigger alternative: pull the session reads into a shared helper, or set `created_by` in one place. I'm not doing that here. The actions differ in how they handle id and status, so a shared setter would have to be careful not to flatten those differences. A pure rename stays trivially reviewable and carries no behaviour risk. The comments about id and status handling stay as they are, because they remain accurate. I'm also keeping the same lowercase style as the session key rather than introducing a new casing convention partway through the file.

The edge case to check is name collisions. In each method I need to confirm nothing named `userid` already exists: no parameter, no other local, nothing in an enclosing scope. Otherwise the rename would either fail to compile or quietly rebind to something else. For the first action, I also need to check the rest of its body. If `transId` is used further down, for example in a query string or header, every use must be renamed consistently. If it's unused, the rename is harmless, though that leftover read is probably worth noting for later. A global search for `transId` afterwards should come back empty for this controller.

The same cleanup fits the sibling controller that posts downtime activity and close requests. There the request body is held in `BEMtodo` and the response in `logger`, and both read as unclear. Renaming them to `content` and `response` removes the same kind of confusion for whoever reads the post and status check. Both outcomes still redirect exactly where they did before, so behaviour is unchanged.

Because nothing should change at runtime, a test should pin down what is sent, not the names. For a representative action, say the kiosk create and one of ActiveAll/InactiveAll, the serialized body should carry `created_by` equal to the session "user_id". It should also keep the forced id and status values exactly as before. That confirms the rename didn't accidentally rebind `created_by` to another variable.